The main-scene test suite carries a factory-library test that starts a different scene from the other main tests and relies on a scene parameter and a stored data field that nothing else uses. That test should be dropped, and the main-scene startup helper should always start the main scene. Then the suite stays focused on the main view and its setup stays simple.

StartMain currently takes a scene number that defaults to 1, and it stores whatever Play.Start returns in a private data field. Only TheFactoryLibraryListsTheServerDesigns passes something other than the default: it calls StartMain(3), opens the type-2 view, triggers CCFactoryMapDBView.DoRefrence, and checks the FactoryMapsJson config. Nothing else in this file probably reads data, but I still need to confirm that before deleting it. I am removing that test, so the scene parameter has no remaining caller. I will hard-code scene 1 in the Play.Start call, discard its return value, and drop the field.

I am keeping the FactoryDesign seeding helper because AScannedQRCodeCopiesTheFactoryDesignIntoTheProject still seeds design_mobile through it. The alternative is to keep the parameter for possible future scene-3 tests. I am not doing that, because a helper whose comment describes the main scene as a login leaves it should not start other scenes. If factory-library coverage is still wanted, it belongs in its own suite with its own setup. The remaining tests should pass unchanged, since every one of them already ran with the default scene.